The main page no longer compiles against the current protocol. It also relies on a highlighting package it does not use. When a quick game fails, the wait dialog must still close and the "table not found" info must still show. The failure handler therefore has to match the request code the server actually sends back.

MainPage registers its quick-game failure handler with Client.CheckFailResult, keyed on (int)RequestFlags.QuickGame. That is probably a local code that no longer exists or differs from what the server sends. The protocol's request codes live in Net.Protocol.SystemConstants. Other call sites are moving to it the same way, such as REQUEST_GET_LAST_STACK in GameController. So I key the handler on SystemConstants.REQUEST_QUICK_GAME. I won't define a new quick-game constant in a helper class, because the number is on the wire and must not be duplicated. AdvancedRequest is kept only for codes SystemConstants lacks. The file seems to use nothing from HighlightingSystem, so I drop that using rather than keep a package dependency for nothing.

The handler must stay registered before the request is sent, so a fast failure is not missed. A test should check that a fail result carrying REQUEST_QUICK_GAME hides WaitingForServerDialog and shows "Mobile.MainPage.TableNotFound". A fail result with another code should do neither.